The enemy AI base class is hard to read in places. The launch-angle routine uses variable names that say the wrong thing: a value called xSquared actually holds the fire speed squared, and the square of the horizontal distance is called XSquredTimesY. The particle picker uses a throwaway name, and the soul spawns carry casts that are no longer needed. Nothing is broken in play, but the maths is easy to misread when tuning enemies. Please make the names match what they hold and drop the needless noise. All spawning, angles and particle behaviour must stay exactly as they are.

In BaseAI, both soul-spawning paths call Instantiate(soul) and then cast the result with "as GameObject". Instantiate with a GameObject argument already returns a GameObject, so the cast adds nothing. I am removing it. The instance is still activated and placed 3 units to the right of the enemy, so behaviour does not change. The same cleanup of casts and short names is going through the sibling scripts that spawn blood, souls and particles, which keeps the code base consistent.

The real confusion is in CaluclateAngleOfTrajection. It computes the lower-root projectile angle with g = -9. Today xSquared is FireSpeed squared, xToFour is FireSpeed to the fourth, XSquredTimesY is just x times x, tan is the numerator of the fraction rather than a tangent, and gByXSquildTimesg is simply g times x. Anyone checking this against the textbook formula gets tripped up. I am renaming these to speedSquared, speedToFour, xSquared, numerator, gTimesX and tangent. I am also rewording the doc comment so it no longer suggests a variable named tan. The arithmetic stays the same: speedSquared minus the square root of speedToFour minus g times (g·xSquared + 2·y·speedSquared), divided by g·x, then Atan, then multiplied by -100. I am keeping the misspelled public method name. Renaming it would touch every caller, and this change is meant to be purely local.

Edge cases stay as they are now. When the target is out of reach, the square root argument goes negative and the result is NaN, as the summary already says. When x is zero, gTimesX is zero and the division does not give a finite tangent. That happened before too, and I am not changing it here. In the damage-particle picker, I am renaming Randy to index. The Count > 0 guard and the Random.Range(0, Count) bounds stay as they are, so an empty list still does nothing.

A test should pin the documented example: from the origin to x=10, y=0 at speed 10, the result is about 56. The numerator is 100 minus sqrt(1900), roughly 56.41, over -90, which after Atan and the -100 factor comes out near 55.99. It should also check that an out-of-reach target still gives NaN. For spawning, it is enough to confirm that the soul is active and offset by +3 on x after a kill.